On the adjustments screen, where income adjustment rows such as alimony paid, educator expenses, IRA deduction, moving expenses, student loan interest and tuition are laid out only when they apply, the cursor never lands in the first row's primary entry box. The form is meant to focus that box so the user can start typing right away. Today focus stays wherever the default puts it, and users have to click into the first field before they can type. Whichever adjustment happens to be listed first, its primary-taxpayer box should receive focus when the screen opens.

Each optional adjustment row follows the same pattern. It advances `mintYpos` by the row height and bumps `intCount` by 2. Then it checks `if (intCount == 1)` to decide whether this row is the first one and should become `txtSetFocus`. The increment always runs before the check, and it is always 2, so the test for 1 can never pass inside a row block. That means `txtSetFocus` is never assigned by any of these rows, whether that is `txtPriAlimonyPaid`, `txtPriDomProd`, `txtPriEarlyWith`, `txtPriEduExp` or any of the others. The intended "focus the first visible row" behaviour is simply dead.

The comparison has to match the value `intCount` holds after the first row's increment. I still need to look at where `intCount` is initialised before these blocks. The arithmetic suggests it probably starts at 1, likely because it doubles as a tab or control counter, so after the first `+= 2` it reads 3. In that case comparing against 3 in every block marks exactly the first row that is laid out, and later rows see 5, 7 and so on. If it turns out to start at 0, the target would be 2 instead, so I will confirm before editing.

I considered replacing the counter test with a check that `txtSetFocus` is still unassigned. That would be independent of the counter's start value. However, it changes the idiom in every block and depends on how `txtSetFocus` is initialised, which I would also need to check. Keeping the existing structure and fixing the constant is the smallest change and keeps all twelve blocks uniform. The fix must be applied to every block, including the ones with irregular spacing. Those are the other-adjustments row that advances `mintYpos` by 39, and the self-employment-tax and tuition rows that advance it by 35. Only the Y position differs in those blocks; the `intCount` handling there should still be the same `+= 2`, which I will verify for the 39 px block.

For edge cases: when no adjustment rows are shown, `txtSetFocus` keeps whatever default it had, which is unchanged. When only one row is shown, that row's box gets focus. A test should open the screen with different subsets of adjustments enabled, for example only tuition, or educator expenses plus IRA. It should assert that the focused control is the primary box of the topmost displayed row and never one from a later row.